The map screen's base behaviour does not compile: two calls use the wrong location type and a parameter name that the input-region check does not accept. The map and its current-location marker must build and behave as intended again.

In `CurrentMarkerClicked` I compare `GameDataManager.Instance.currentPatient.currentLocation` against `currentLocation`. That field is probably the marker object and not the location itself, so the comparison does not type-check. The location it stands for is in `currentLocation.location`, so I compare against that and keep passing the marker itself to `OnMarkerClicked`. In `EnterFullScreenMapMode` I call `IsInputRegionsActive(allowMainMenuAndTopBar: false)`, but that method only takes `left`, `mid` and `right`. Named-argument use with only one of them also needs the other two to have defaults, which `MainUIHandler` gains at the same time.

The old name probably meant "do not let the main menu and top bar block this", and that region is most likely the left overlay. So I pass `left: false`, which skips the `leftOverlay` check while mid and right still count. A test should check two things. First, clicking the current marker shows the current patient only when they stand at the player's location. Second, fullscreen mode is refused when the mid or right overlay is active, but not because of the left overlay alone.